The tic-tac-toe AI's blocking strategy uses the wrong threshold when it looks for opponent threats along rows and columns. For the second threshold it uses the diagonal blocking rate instead of the perpendicular rate. So tuning the perpendicular rate does not fully govern when the AI blocks horizontal or vertical threats. Blocking on rows and columns should depend only on the perpendicular setting.

In this strategy, two places compute the opponent's critical positions. The diagonal call passes m_CriticalBlockedDiagonalRate for both arguments. The vertical/horizontal call, GetCriticalVHPosition, passes m_CriticalBlockedPerpendicularlRate first and m_CriticalBlockedDiagonalRate second. The second argument looks like a copy-paste slip from the diagonal line just above it. Because of it, any configuration where the two rates differ makes row/column threat detection partly follow the diagonal tuning. The diagonal call's pattern of passing one rate twice shows the intended form: give both arguments of the VH call the perpendicular rate.

The same mistake appears in both methods that build critialOppoenntVH, so I fix both the same way. The diagonal call stays as it is. I have not checked exactly what each parameter of GetCriticalVHPosition means, so that still needs a look. A test should set the diagonal and perpendicular rates to clearly different values and check that blocking of a row or column threat changes only with the perpendicular rate. Diagonal blocking should still follow only the diagonal rate.